The Wi-Fi half of the pairing manager, which connects the FPV camera module, sits in a separate partial file behind partial method declarations. If that part is not compiled in, every Wi-Fi connect and send call quietly turns into nothing, with no build error and no runtime error. I want the Wi-Fi connect, send and receive path to live with the rest of the pairing manager, so that a missing piece breaks the build instead of pairing silently failing. Behaviour should stay the same: socket callbacks still reach the game on the main thread.

Right now PairingManager is a partial MonoBehaviour. ConnectWifi, UpdateWifi, SendDataWifi, SendFirmwareWifi and SendSettingWifi are declared as partial void methods, and a comment points to PairingManager.Wifi.cs for their bodies. WifiConnect, the version request that calls SendSettingWifi with FPV_SETTING_VERSION, and probably the Update loop all call into these hooks. C# drops calls to a partial method that has no body, so the calls compile away without a trace. That is why a lost or excluded Wi-Fi part shows up only as a camera that never connects.

I'll drop the partial modifier and write the five methods as ordinary private methods in this class. With real bodies, any missing member or missing dependency becomes a compile error. The other option is to keep the split and add a guard, but that leaves the silent no-op in place, so I won't do it. The Wi-Fi file has to go, or its definitions have to be folded in here. It cannot compile against a class that is no longer partial.

The transport is Network.LorvovanFPVClient, so I need `using Network;`. Its connectAction, errorAction, closeAction and actionFPVRecv fire on socket threads, and Unity objects can't be touched there. Each callback only enqueues an Action into m_WifiEvents under a lock. UpdateWifi dequeues one event at a time while holding that lock, then runs it after the lock is released. That keeps a handler that posts another event from deadlocking, and it drains the whole backlog in one frame. The handlers are WifiConnected, WifiConnectFail, WifiDisconnected and ReceiveData. They are probably already defined in the main file, but I still need to confirm they exist with matching signatures. I also need to check that System and System.Collections.Generic are imported for Action and Queue.

Several edge cases matter. The client is created lazily on the first ConnectWifi and then reused, so the callbacks are wired once and a reconnect just calls Connect again without stacking duplicate handlers. The three send methods do nothing while m_FPVClient is null, so an early settings or firmware send can't throw. Receive copies the data reference into the closure. If the client reuses its buffer, later frames could overwrite one that is still queued, so the client's buffer handling still needs a look. I also need to check that Update really calls UpdateWifi on every frame, because otherwise nothing is ever delivered. I also need to check whether the old Wi-Fi part did any teardown on disconnect or destroy that should move here too.

A test should confirm that the connect, error, close and receive callbacks raised from a background thread all run on the main thread, in the order they were raised, during the next UpdateWifi. It should confirm that calling the send methods before any connect does not throw. It should also confirm that two WifiConnect calls reuse one client, so a single connect callback produces exactly one WifiConnected.